When a navigation property such as Company, Currency, FiscalYear or SecondAnalysis is set on these entities to an object with a different key, reading the property back can return something other than the assigned object. Assigning a related entity should leave it cached and readable straight away.

Right now each navigation setter copies the key from the assigned object through the id property, for example CompanyId = value.CompanyId, and in SecondAnalysis it also copies CompanyId. The comments in the related entities say that when the id changes, that id setter runs its own clearing of the cached reference in _entityData. So assigning a related object whose key differs drops the reference the caller just gave, and the next read of Company or Currency probably goes back to a lazy lookup or returns null. I keep the key assignment going through the property so change events and the state update still fire. After the ids are set, I store the reference again in _entityData. Writing the field directly without the property would skip those events. The null case stays as it is, with the ids left unchanged.

The same pattern needs the same fix in the sibling entity setters. That covers Account, Branch, Project, CostCenter and FirstAnalysis, including the setters that also change CompanyId. A side effect of a CompanyId change might clear a different cached field than the one being set, and that still needs a look. A test should assign a related entity with a new key and check three things: the getter returns that same instance, the id matches, and the change notifications still fire.